Saving a suivi document record after changing one of its key columns (document_id or suivi_date_id) does not update the stored row. The UPDATE's WHERE clause matches on the new key values, so it hits no row or the wrong one, and the change is silently lost. A changed key should update the row that was originally loaded or last saved.

Today the save path builds the UPDATE with both the SET and the WHERE taken from `_current`, and a comment already admits that changing a key makes the WHERE match the new values instead of the stored row. The record has no memory of what its keys were in the database. So I need a snapshot of the record as it was last loaded or saved. I'll add an `_original` field and set it in the load loop right after `IsDirty` is cleared, so anything the selector sets is included. I'll also set it in the `ExecuteNonQuery` callback next to `RowState = RowState.Inserted`. That callback runs for both insert and update, so a freshly inserted row, or a row whose key just changed, then uses its new keys on the next save. I prefer this to tracking each key property separately because the whole record is one value and the rest of the code already works with `_current` as a unit.

This only works if assigning `_current` to `_original` copies the data rather than sharing one instance. I need to confirm that `SuiviDocumentRecord` is a value type. A test should load a row, change `DocumentId`, save, and check that the stored row now has the new key. It should then change the key again, save, and check that the second save matches on the first new value.